Button click sounds across the UI are played by passing the raw number 51 to SoundPlay.Instance.PlayEffectByID. That number appears in dozens of handlers, including the VIP time-limited gift view's goto, buy, rebate and check buttons. Nothing at the call site says what sound 51 is. If the standard button sound ever gets a different ID, every copy has to be found and edited by hand. The calls should read as "play the normal UI button sound" and take that ID from a single named definition. What players hear must not change.

In this gift view, OnGotoBtnClicked, OnSjzkBtnClicked and OnCheckBtnClicked each start with PlayEffectByID(51), and the buy handler calls it after an early-return check. The literal is the same ID used by close buttons, tab switches, cell clicks and claim buttons in many other modules. So it clearly stands for the generic button sound, but the code never says so. The root cause is a magic number copied everywhere with no single owner.

I'm replacing each literal with a named key, SoundKey.UI_NORMAL_BUTTON, rather than wrapping the call in a new helper such as PlayButtonSound(). The constant keeps every call site's shape and keeps the PlayEffectByID signature untouched, and it is a purely mechanical edit per file. A helper would also touch the method name at every site and would hide which effect ID is involved. The constant must hold exactly 51, or every button's audio changes silently. I also need to check its type against the PlayEffectByID parameter. If SoundKey is an enum and the parameter is an int, the call needs a cast or an implicit conversion. A const int fits directly. I need to confirm how SoundKey is defined, and add the entry if it doesn't exist yet.

The same swap applies to every other handler using 51: world boss, ladder, guild, bag, ranking, trial, chat, month card and more. Handlers with early returns keep the sound call in the same position. In the bag cell it stays inside its else branch. There is little to unit-test here. The useful checks are that the project compiles, that SoundKey.UI_NORMAL_BUTTON equals 51, and that a search finds no remaining PlayEffectByID(51) calls.